Two problems with keys and doors. A key dragged and let go anywhere other than a door comes back at the end of the key list, not in its own slot, so the order of the keys shuffles. Clicking a door that is already open reports an error, because closing it assumes four keys exist. Keys should return to their own slot, and clicking an open door should show and hide its bubble without error.

In KeyScript.OnEndDrag the key is only re-parented to returnParent. SetParent appends it as the last child, so a key released over nothing ends up at the end of Content. I will restore its place with SetSiblingIndex(Pos) right after re-parenting. Pos probably holds the slot the key was taken from, but I still need to check where it is set. In DoorScript the teardown loop destroys exactly four children of Keys/Viewport/Content. An opened door spawns no key clones, so GetChild throws on the first pass, and a door with more than four clones would leave the extras behind. I will bound the loop by Content's childCount. Destroy only takes effect later, so the count should not shrink while the loop runs.

For tests, I will record the key texts, drag key #1 onto ScoreText, and assert the order is unchanged. Then I will click an opened door three times, assert that no output contains "error" and that QuestionCorrect is active, and click once more to close it.